The rollback confirm dialog for IRS deal instruction recalls hand-draws several grid columns, but their field names are typed as bare strings wherever they are used. Typos or renames silently break the custom drawing. The view model should give those names in one place.

IrsDealInsRecallViewModel backs the rollback confirm dialog. The dialog custom-draws a few columns: the entrust direction, our rate, the rival rate, and the bid and ask deal numbers. Nothing ties those names to the model's properties, so a mistyped or renamed string fails quietly and the cell just draws with its default look. RateExchangeDealEntity is getting the same treatment for the swap deal list. I'll follow that pattern here and declare public const strings on the view model, one per hand-drawn column. I'm choosing plain constants over a nameof-style approach because they sit next to the model's documentation and match the sibling class.

The values have to match the actual property names exactly: EntrustDirection, OwnerRate, RivalRate, BidDealNo, AskDealNo. The drawing handlers for this dialog should then compare against the constants. That probably means updating the dialog code, which still needs a look. A test could check that each constant names a real public property of the view model.